Opening an existing file filter for editing from the global options does not land on the criterion the filter was saved with. The code that loads the old filter profile into the New File Filters window still uses criterion and date-type names that are not members of the current filter enums (include/exclude "file", larger/smaller size, include/exclude "folder", exact date, date range). Editing a filter should reopen it as the same file-type, date, size or path criterion it was saved with, so that opening and saving without changes does not silently turn it into a different rule.

When the user edits an old filter, this view model reads the engine profile and presets SelectedCriteria and the date filter type on the New File Filters view model. For file-type filters, it passes the included property to Convert.ToBoolean and picks IncludeFile or ExcludeFile. For date ranges, it picks ExactDate when the from and to dates fall on the same day, and DateRange otherwise. For size filters, it picks LargerThanFileSize when the size type is 1, and SmallerThanFileSize for any other value. For path filters, it looks only at the first entry of PathExtList. An entry with no extension gives ExcludeFolder, and an entry with an extension gives IncludeFolder.

Those names do not match the enums as they now stand. The criterion enum is FilterCriteriaListBoxItem, whose members include ExcludeFileType, IncludeFileType, ExcludeFile, ExcludePath and the minimum and maximum size items. The date enum is DateTimeFilterType, with SpecialDate, Timeframe, NoOfMonths and NoOfDays. So the mapping does not build against these enums. Even where a name does resolve, it points at the wrong item: ExcludeFile is the path criterion, not the exclude side of a file-type filter.

The fix is to map each branch onto the members that describe the saved rule. An included file type maps to IncludeFileType, and an excluded one to ExcludeFileType. A same-day range maps to SpecialDate, and any other range to Timeframe. Size type 1 is the maximum size, so it maps to IncludeMaxFileSize, and every other value maps to IncludeMinFileSize. I still want to check the FilterData write side to confirm it really writes 1 for a maximum. Path filters are always exclusions, which matches how FilterName groups ExcludeFile and ExcludePath with the exclude text. So an entry without an extension maps to ExcludePath, and an entry with one maps to ExcludeFile. I am not adding alias members such as IncludeFolder or DateRange to the enums. Their values are implicit, and inserting members would shift the integer of every member declared after them. Any place that stores or compares those integers would then break.

I am keeping several behaviours as they are. Convert.ToBoolean still treats any non-zero value as included. The date comparison still uses only the date part. An empty PathExtList still leaves SelectedCriteria as the window set it, and only the first path entry decides the criterion. Convert.ToInt32 on the stored size can still throw OverflowException, which the general catch then turns into an ended edit. I am only updating the comments so they name the new members.

This edit goes together with the renames elsewhere. The FilterType properties become FilterCriteriaListBoxItem, DateTimeFilter.Type becomes DateTimeFilterType, and TimeFrame becomes Timeframe. The filter-name logic now lists ExcludeFileType with the exclude group, where it used to list DEFAULT. I still need to search the project for remaining uses of FILTER_CRITERIA_LIST_BOX_ITEM, DATETIME_FILTER, TimeFrame and DEFAULT so none are left behind.

A test should build profiles of each type and check what the edit window opens with:
- Included set to a non-zero value gives IncludeFileType, and zero gives ExcludeFileType.
- A range on one day at different times gives SpecialDate, and a range across days gives Timeframe.
- Size type 1 gives IncludeMaxFileSize, while 0 and another value give IncludeMinFileSize.
- A path list starting with a folder gives ExcludePath, one starting with a file gives ExcludeFile, and an empty list leaves the default untouched.

Ideally the test also confirms that a filter which is opened and saved with no changes is written back the same.